ChiTraLaiTheoPhieu in LrHelperCore finds the refund routine on ThuChi.frmThuChi at run time with its own lookup code. That lookup is written inline, handles a failed load in only one narrow way, and cannot be reused. I want one consistent lookup, so that when the ThuChi module, type or method is unavailable the call quietly returns False instead of failing.

Today the function scans the loaded assemblies for ThuChi.frmThuChi, ignoring case. If the type is not found, it tries Assembly.Load("ThuChi") and a case-sensitive GetType, and it swallows only IO.IOException. It then asks for a public static ChiTraLaiTheoPhieu. Any other load failure, such as a bad image, is probably not caught and escapes to the caller. The two GetType calls also treat case differently. Other call sites that reach optional modules would have to copy all of this. I'm moving the lookup into one helper, TimHamChung, which takes the assembly name, the full type name and the method name and returns the MethodInfo, or Nothing. That is better than patching the catch in place, because every caller then gets the same rules.

The rest of ChiTraLaiTheoPhieu stays as it is. It still returns False when no method comes back, still builds the args array with msg and owner, and still invokes the method statically. I still need to decide inside the helper which exceptions mean "not available" and to keep its lookup rules consistent. A test should check two things. First, a missing ThuChi assembly gives False and does not throw. Second, when the module is present, the call still runs and the msg argument in args is available after the invoke.